The main window's toolbar reaches the .NET demos, the ASP.NET demos, the tools and help, but it gives no way to open the designer window. Users can't get to the designer, so they can't lay out an XML layout, view its C# or VB code, or run the design. The toolbar should offer a button that opens the designer.

The main form builds its toolStrip with one button per command, and each button calls ExecuteCommand with an id. ExecuteCommand switches on "net", "aspnet" and "tools" to pick the view shown through ShowView. It sends "help" to the help pane. C1DesignerForm now has a design surface, a code tab, and commands to open layouts, run the design and load a saved design, but nothing in the main window opens it. I'll add a "Designer" toolbar item that calls ExecuteCommand("designer"). That keeps the item wired like the others, so the command can also be issued by id.

The designer is its own top-level form with its own toolbar and tabs, not a view, so ShowView doesn't fit. I'll create a new C1DesignerForm and call Show(this) so the main form owns it and it stays modeless. Each click probably opens a fresh window. That seems acceptable, since every window holds an independent design. The doc comment on ExecuteCommand has to mention the new id. Tests exercise C1DesignerForm directly, covering layout loading, generated code, and Run, so a check that the command opens an owned designer window would be a small extra.